Multi-unit lore cards keep their chosen units under a different member than every other card, which now exposes its target through the shared Target property. Code that checks whether an ordered unit is among a multi-target card's units needs to read those units from the card's Target.

In PhaseBase, when the phase checks whether an ad hoc lore card matches an ordered target, the multi-target branch casts the card to ILoreTargetMultipleUnits and walks its TargetedUnits. That interface now derives from ILoreTarget<IEnumerable<UnitController>>, so its units live in Target. The helper extensions and the AI's best-unit search already read Target, and TargetedUnits probably no longer exists on the interface. The fix is to enumerate Target. The existing using block and the rule that one matching unit is enough do not need to change. I should check whether Target can be null here. The AI code guards against a null Target, and this loop probably should too, or else confirm that the card always gets a list before it reaches this point.

The using UnityRSG directive looks unused in this file, so I am dropping it while I am here. I still need to look for any other readers of TargetedUnits in the project. A useful test plays a multi-target card whose Target includes the ordered unit and checks that it counts as a match. A second test checks that a card whose Target leaves out the ordered unit does not match.